When a queued tag command resumes and then pauses again on another walk or talk, the game hangs. The resume loop keeps re-running the same paused tag instead of waiting for that walk or talk to end. Resuming should run the tag up to its next pause and then stop, so play continues and the tag picks up again once that walk or talk finishes.

ResumeTagCommands loops while commandQueue has entries. Each pass calls DoTagCommands on the front tag, starting one past its Bookmark. If the call returns true, the tag is removed. If it returns false, meaning the tag parked itself on a new walk or talk, the tag stays at the front with its new bookmark and the loop goes around again. The comment assumes the state change to talking or walking stops the spin, but nothing in the loop checks that state. So it keeps calling DoTagCommands on a tag that cannot move forward, and the frame never returns.

The fix is to break out of the loop on a false return and leave the tag at the front. The loop stops when a tag pauses and resumes when that walk or talk ends. I will rewrite the comment to say this. Tags that finish keep draining in order. A test should queue two tags where the first pauses on a second talk, check that resuming returns with that tag still first in the queue, and check that ending the talk finishes both tags.